The play-mode test helper can load scenes, send key presses and find objects, but it cannot read or change a script's private state or call its private methods. The new game tests need to check things like the generated level list and each runner's recorded conditions and moves, which live in private fields.

Right now the static Play class gives tests scene loading, typing and a FindObjectOfType wrapper, and nothing else. The game scripts under test, such as spawn and the PlayerN runners, keep their state in private fields like generatedLevel, condtionList and behaviorList. Making those public only to suit tests would change the game code, so I'd rather reach them through reflection from the helper. I'll add a get, a set and a method call, all looking up by name on the object's runtime type with instance, public and non-public binding flags.

Using GetType() on the instance matters, because tests hold runners as a plain MonoBehaviour. A limit is that GetField and GetMethod don't find private members declared on a base class, so these helpers don't reach a base class's private members. Also, a misspelled name gives a null lookup and then a NullReferenceException rather than a clear message. That's acceptable for test code. A test should read the generated level list and check its count.